CHAngel's Start already copes with a missing halo, but its Update does not. It writes to the halo every frame, so an angel with no halo throws an exception each frame. An angel without a halo should keep flapping its wings and log no faults.

Right now Start reads halo.localPosition only when halo is non-null. Update, though, sets haloCurrentPosition.y from the PingPong/QuadInOut bob and then assigns halo.localPosition with no check at all, so a null halo throws there every frame. Start also never sets haloCurrentPosition, so its x and z stay at their default until something writes them. I'll put the bob calculation and the assignment behind the same null check that Start uses. That is better than bailing out of Update early, because the wing rotation before it has to keep running. In Start I'll copy haloStartPosition into haloCurrentPosition so the halo's x and z hold its starting offset and don't fall back to the default.

The round test should attach a listener to Engine.LogReceived that counts LogType.Exception entries. It then nulls the halo on the live CHAngel and runs a few frames. It should check that no exceptions were logged and that the wing's localRotation still changed, which shows the flapping goes on without the halo.